The `MakeLookAheadVarDoms` method in the algorithm code names its graph parameter `Graph`, in PascalCase, unlike its other parameters and the project's naming style. The parameter should follow the camelCase convention so the signature reads consistently and doesn't look like a type or property.

`MakeLookAheadVarDoms` takes `casperVarDoms`, `varOrder` and `Graph`. Only the last is PascalCase. It is passed straight into the `LookaheadVariables` constructor together with `varOrder`. Alongside the `ConstraintGraph` type, the capitalised name reads like a type or member reference rather than a local. This is part of a wider cleanup of unclear or inconsistent names elsewhere, such as `lauhvardm`, `varDommain`, the field `c` and the constructor parameter `VarID`. I rename it to `graph` and update its single use inside the method.

The method's behaviour stays the same: fresh `LookaheadVariables` are still built from `varOrder` and the given graph. Callers still need a look if any pass the argument by name as `Graph:`, because those would stop compiling. Positional callers are unaffected. No new test is needed. The existing lookahead tests should just still build and pass.